In UnitGetEndPoint, the locals that hold the path's end points are named vector and vector2, so a reader cannot tell which holds the reachable end point and which holds the requested one. Rename them to say what they hold, with no change in behaviour.

The task reads the path from CachedAIPathAgent.GetPath() twice. The first read takes endPoint, sets y to 10 and writes it to endPointResult. The second read takes originalEndPoint, sets y to 10 and writes it to originalEndPointResult. Each write happens only if its shared variable is non-null and not IsNone. The values live in locals called vector and vector2. The comments already explain that one is the reachable end point and the other the requested one, but the names do not carry that meaning. I will call the locals endPoint and originalEndPoint, matching the path fields they copy. That matches the other tasks being cleaned up alongside this one, such as waypoint/area in the animal tasks and point/offset in the flee task.

This is only a rename. The y = 10 override, both null/IsNone guards, the two separate GetPath() calls and the Success return all stay the same. I am keeping the two GetPath() calls rather than merging them into one, so nothing beyond names changes. The new local names shadow nothing in this class that I can see, so I expect no conflicts, but I should confirm that when I compile. The existing behaviour covers the testing: with both result variables set, each should get its path point with y equal to 10, and a variable that is unset should stay untouched.